When a dispatched run's capture-path holds get shrunk around the train's placement, the hold on the leg the train is currently running is dropped together with the holds on later legs. That leaves the active leg's blocks unprotected while the train is still using them. The current leg's hold should be kept, and only holds for legs after it released.

Right now the method returns early unless `dispatchRoutes` is set, the run has found legs, a held entry exists for `run.Id`, and the train has a placement. Past that point, it removes every entry in `run.HeldFoundLegs` whose leg number is `>= run.Index`, clearing it from `AlignedFoundLegs` and `FoundLegThrown` as well. It then collects blocks only from the legs that remain held. Because the current leg, `run.Index`, falls inside that range, its blocks never get into `blocks`. So `IndexOf(placement.CurrentBlockId)` probably misses when the train sits on the current leg, and the current leg's route loses its held, aligned and thrown state even though the train is still on it.

The fix is to make the comparison strict (`> run.Index`), so the current leg stays held and feeds its blocks into the trailing-edge calculation. The comment should be updated to say the current leg and the legs behind it stay held. I'm not trying to keep later legs; dropping them is still intended. A test should check that after shrinking, `HeldFoundLegs` still contains `run.Index`, that legs above it are gone from all three collections, and that the current leg's blocks stay held from the train's current block onward.